On Android, downloads can fail without anyone noticing. The download method reports success even when the file never reached disk, and a failed write can leave a partial or broken file behind. Thumbnail creation also holds on to bitmap memory. Downloads should report truthfully and leave no bad files.

Right now the download path calls SaveDownloadFile and then returns true unconditionally. SaveDownloadFile has its own catch. It also calls CreateFile in two places, the fresh-file branch and the first-chunk branch after File.Delete, and ignores what CreateFile returns. So a failed create can leave a half-written file on disk while the caller is still told it succeeded. I want the download method to return whether the file actually exists at Utilities.PathCombine(SandBoxPath, fullPath). In both places that call CreateFile, I want a false result to delete the file. Deleting on failure fits better than rethrowing, because the surrounding catch would swallow the exception anyway. The existence check then gives the honest answer.

In the thumbnail code, the Bitmap objects thumbImage and image are never recycled. I'll call Recycle on both once the stream is closed, since on Android that releases native memory sooner. Appended chunks after the first still go through File.Open and are not verified the same way, so they probably need a look. A test should make CreateFile fail and then check two things: no file remains, and the download method returns false.